In the VM, boxing zero into an object gives a value that the VM treats as null. This happens with an int 0, a long 0L or an enum whose value is 0. So `o != null` comes out false, and an `is int` test on it can fail. A boxed value must always count as a non-null object, whatever number it holds. The VM's results should match real .NET here.

Today the box instruction leaves a boxed primitive in its numeric stack slot. Only a real object slot has VT equal to Object, so a boxed 0 looks exactly like an unboxed 0. _CheckBRTrue switches on VT, so brtrue on that slot reads the number, and a boxed zero counts as false. Gt_Un is what `!= null` probably compiles to. For a numeric slot compared against a null object it returns false, so the null check fails the same way. Isinst pops through PopValue and pushes the CLR value back. That throws away the slot kind, and with it any tag.

Moving every box into an object slot would mean reworking everywhere that reads boxed numbers out of their slot. I'd rather set a spare marker bit in the slot's type word, via a MarkBox on the stack. The box path in Frame calls it whenever the result isn't already an Object. SetBoxEnum sets the same bit. GetValue masks the bit off, and _CheckBRTrue and Gt_Un treat a marked slot as non-null. Isinst has to push the original slot back with PushFieldValue, not a fresh value, so the mark survives. A test should cover boxed int 0, long 0 and a zero-valued enum: each must still print correctly, the int and the enum must compare non-null, and the int must pass `is int`.